Converting a filter to an FDParameter list and back does not round-trip. The parameter list has no group headers or group operands, and no item operands. Reading a list back yields a filter with none of its items or nested groups, or gives up part way through. Item headers are not recognised, and names such as the group operand are read as the wrong kind of element. Serializing a filter of nested groups and items, with single or multi right values, and then parsing the result should rebuild the same tree, including every operand. Saved or transmitted filters depend on this.

The writer side, `filter2FDParameters_groupParse`, builds `root_parameter` and `flt_root_param` but never adds them to `flt_list`. The group header and group operand therefore never reach the output. `filter2FDParameters_filterItemsParse` writes the item header and `FDFILTER_ITEM_LEFT…` and then goes straight to the right side. The reader's item loader, as its own summary says, expects the order header, LEFT, OPERAND, then RIGHT or the PART/FILTERFIELD/SELECTFIELD/MULTIVALUE run. I need to emit an `FDFILTER_ITEM_OPERAND` parameter after LEFT, as an Int32 of `(int)fltrItem.Operand`, and add both group parameters to the list. The multi-value case writes its last parameter as `FILTER_ELEMENT_VL_RIGHT_VALUE`, while the reader wants a MULTIVALUE element. I'll rename it to `FILTER_ELEMENT_VL_RIGHT_MULTIVALUE…`. I still need to check that the classifier branch for the multi-value element matches that exact name.

On the reader side, the main fault is the one the comment in `FDParameters2Filter` admits. `List<T>.Enumerator` is a struct, and every helper (`moveWhileNotEqual`, `_getTypeOfNextElement`, the group and item loaders) takes it by value. Each helper advances its own copy, so the caller keeps rereading the same position. Copying positions back and forth would be clumsy. Passing the enumerator by `ref` through the whole chain is the direct fix, and then the comment should say the opposite of what it says now.

`_getTypeOfNextElement` tests `FDFILTER_GROUP_` and `FDFILTER_ITEM_` before the longer names. Because the first matching prefix wins, `FDFILTER_GROUP_OPERAND` comes back as a group root and `FDFILTER_ITEM_LEFT`/`OPERAND` come back as item roots. I'll move those two short-prefix checks to the end of the chain, after every specific name. The dispatch switches also match `TYPE_FILTER_ROOT` for items, but the classifier returns `TYPE_FILTER_ELEMENT_ROOT` for an item header. So the item case never fires, and both switches need to use `TYPE_FILTER_ELEMENT_ROOT`.

The loaders also build nothing. `_fdparameters2filter_loadfilterItem` fills an item and never adds it to the group. `_fdparameters2filter_loadgroup` passes `this` to the item loader instead of the new group, and never attaches the group to its parent. For a following group it compares the value to `group.parentID`, which treats siblings as children, and it ignores the recursive result. The fixes are these. The item is added to the passed group's `Filters` on success. The group is added to `parent_group.ChildGroups` once its operand has been read. Items load into `group`. A following group recurses only when its parent value equals `group.internalID`.

The child's return value matters here. A failed child stops the parse with failed. When a child returns `use_current_fro_next`, the enumerator already sits on a group header the child did not own. The loop must then reclassify that header as a group root without moving the enumerator, mirroring what the top-level loop already does. Otherwise the next call to `_getTypeOfNextElement` skips that header. Every group shares the unsuffixed name `FDFILTER_GROUP_OPERAND`. That works only because the operand immediately follows its own header.

A test should serialize a filter that has a root operand, direct items, a nested group with its own items, a grandchild group, and then a second child of the root after it. Items should cover both a plain right value and a multi-value right side. Parsing the output must give back the same tree shape, internal and parent ids, group and item operands, left values, and all four multi-value fields. A second test should drop a group's operand parameter and check that `FDParameters2Filter` returns false.